When Form 231 is generated and opening the FORM-231.xls template or getting its second sheet fails, a hidden Excel process can stay running. Form 231 should release Excel on these failures too, like the other form generators.

Today objWB is assigned straight from objExcel.Workbooks.Add. The code then reads Worksheets[2] and sets objExcel.Visible = false, and all of this runs before the existing try opens. If the template is missing or the sheet index fails, the exception skips whatever handling that try has. The Excel application created above it then stays alive in the background. The Excel.Application object is made before this point, so it always exists when these steps run. All of the changes elsewhere in this set follow the same pattern.

I declare objWB as null and start the try just before Workbooks.Add. The template open and sheet lookup are then covered by the same handling as the data work. One edge case is when Add itself throws: objWB is still null. I need to check that the existing catch and clsCommon.DisposeExcelInstance handle a null workbook, and that the catch actually frees Excel. A test should point at a missing template and confirm the error still surfaces and no EXCEL.EXE is left behind.